The managed mailbox wrapper can only wrap a native mailbox pointer that already exists. Callers have no way to create a mailbox object and open a mailbox by name and domain on a mail server. The mailbox-name enumerator for a domain also does not actually step through the native enumeration, so code cannot list a domain's mailboxes. Callers should be able to write `new Mailbox()`, open it against a server with a mailbox name and a domain, and walk a domain's mailboxes through the usual `MoveNext`/`Current` loop. Native failures should surface as `UnmanagedApiException` carrying the native error code.

Right now `Mailbox` is built around a `CMailbox*` handed to it by its existing constructor. It can reset the mailbox, set unsigned properties, expose the message handle and unwrap the pointer. Disposal runs the native destructor and then frees the memory. Nothing lets managed code allocate a mailbox and open it. On the server side, the mailbox enumerator already tracks `m_EnumerationStarted`, `m_hEnum`, `m_DomainName` and `m_CurrentMailbox`, and its `Stop` closes the handle. What it lacks is the step that starts the enumeration and pulls the next name, so `Current` has nothing to return. The sibling wrappers `MailOwner`, `MailFolder` and `MailMessage` are gaining the same create-then-open shape, and the new tests drive all of them from managed code. `Mailbox` has to match.

I'll add a parameterless constructor that zero-allocates a `CMailbox` with `Module1.calloc`, the same way the sibling wrappers get their native objects. I'll also add `Open(server, mailboxName, domainName)`. It encodes both strings as UTF-8 with a terminating zero, pins them with `fixed`, and passes them to `Module1.CMailboxOpen` together with `server.UnWrap()`. A false return throws `UnmanagedApiException("CMailbox::Open", Module1.GetLastError())`, which follows the convention `SetProperty` already uses. I'm choosing UTF-8 plus an explicit terminator over a marshalling attribute or `Marshal.StringToHGlobalAnsi`. That choice keeps the call in the same unsafe, pinned style as the other wrappers, and nothing needs to be freed afterwards.

This file still reaches native code through `NativeMethods`, while the sibling wrappers call `Module1`. I'll move every call here over to `Module1`: the destructor, `operatorDelete`, reset, set-uint, get-message, close-enumeration and `GetLastError`. That way the whole wrapper layer binds to one set of entry points. Whether `NativeMethods` still has other users after this needs a look before anyone touches it.

For `MoveNext`, I want the native enumeration to start lazily on the first call, using the pinned UTF-8 domain name. A null handle throws right away. `m_EnumerationStarted` is set only after a valid handle comes back, so `Stop` will never try to close a null handle. Each call fills a default `ATL.ValueBox` through `GetNextMailbox` and, when that succeeds, copies it out with `Module1.GetString` and releases it with `Module1.etf`. On a false return I read `GetLastError`. The value 259 means the list is exhausted and `MoveNext` returns false. Any other code throws `UnmanagedApiException("MlbxMgr::GetNextMailbox", …)`. A name containing an embedded zero would be cut short by the native side, but that is acceptable for mailbox names.

There are a few edge cases to keep in mind. First, disposing a mailbox that was constructed but never opened runs the native destructor on zeroed memory. That memory came from `calloc` but is freed with `operatorDelete`, and whether that pairing holds needs a look against how the sibling wrappers free theirs. Second, calling `MoveNext` again after it has returned false relies on the native side reporting 259 again. Third, `Reset` and `Dispose` already go through `Stop`, which clears the flag, so a fresh `MoveNext` after a reset would start a new enumeration.

The tests should pin down several behaviours. Enumerating the temporary store's `example.com` domain should yield `alice` and `bob` and then stop cleanly. Opening each of those by name should succeed, and `Mailbox.IsOpen`, or the equivalent message check, should reflect that. Opening a mailbox that does not exist should throw `UnmanagedApiException` with a non-zero `ErrorCode`. Disposing should leave no handle behind. Running the enumerator loop twice, with a reset in between, should give the same list.